In schedule mode the rows' headers are painted on top of the chart itself, so they cover the start of the time span. Time items near the top are hidden, and a bar's top edge no longer lines up with its start time on the date scale. The headers should sit in their own band above the date scale and the chart, so that every bar starts where the scale says it does.

Today the time item area's Draw runs PaintTo and PaintDrag, then in schedule mode fills and etches one header per row at y 0, grid.PlainRowHeight tall, and writes the first cell's value in it. That band is part of the chart's own drawing, so it sits on top of whatever starts at the top of the chart. I could shift the chart's drawing down by the header height, but then the chart and the date scale would both need the same offset worked in. Instead I make the Gantt reserve the space: DisplayRectangle drops by grid.PlainRowHeight in schedule mode, so the scaler and the chart probably lay out below it. The Gantt's OnPaint then draws the headers in that band, after the parts, at timeItemArea.Left + row.top, clipped to the chart's width so scrolled rows do not spill over the scaler's column. A row with no columns gets an empty header, as before.

Because the band now belongs to the Gantt and not to the time item area, invalidating the area no longer repaints it. Wherever grid, dateScaler and timeItemArea are invalidated together, the header strip across the full width also has to be invalidated in schedule mode. A test should move an item, set a 30-day span, take a shot, and find the first GreenYellow pixel down the item's column. That pixel should sit within 0 to 2 pixels of DateScaler.Top plus TimeToPixel(ti.Start).